The self-update script breaks in several common setups. If the app folder path has non-ASCII characters (for example Chinese) the script cannot find its own files. If the main exe name contains characters like "&", the name written into the script is wrong. The search for the extracted exe can also settle on a path that does not exist. Updates should work in all of these cases.

Each value is written into the script inside a quoted assignment of the form set "NAME=value". EscapeCmdValue prefixes ^, &, |, < and > with carets. Inside those quotes cmd does not treat these characters as special, so the carets stay in the value. MAIN ends up as TG^&Sender.exe and never matches the real file. Stripping double quotes is all the quoted form needs, so I reduce the function to that. I keep it rather than dropping it, because a stray quote would still break the assignment. The script is also saved with Encoding.Default, the ANSI code page. That cannot hold a folder like "TG 自動發送". Writing UTF-8 without a BOM keeps the text intact, and leaving out the BOM stops cmd from reading stray bytes in front of the first command. Whether cmd then reads the file as UTF-8 depends on the code page the script runs under, which still needs a look.

Separately, for /r with a literal name and no wildcard yields a candidate path in every directory, whether or not the file is there. The first hit then jumps to source_found with a path that does not exist. Adding an if exist check before taking a hit fixes this. The tests should use an app folder with spaces and CJK characters and run under a non-UTF-8 locale. They should also expect MAIN to be written as TG&Sender.exe with no caret.